The default cache locator class does not satisfy its internal CoreGate locator interface. It only offers get_/set_ methods for Contents and ObjectId, not the properties the interface declares. It should compile and work through that interface, and existing method callers should keep working.

The class keeps fContents and fObjectId behind public get_Contents/set_Contents and get_ObjectId/set_ObjectId methods. CoreGate.IDefaultCacheLocatorInternal declares Contents and ObjectId as read-write properties. C# does not treat hand-written get_X/set_X methods as implementing an interface property. So the class does not implement the interface, and code that reaches the locator through it cannot build. The same gap probably affects the undo, OCL service and UmlRt vertex/transition classes, which need the same treatment.

I could turn the methods into public properties. That would break existing callers of get_Contents(). A public property named Contents would also clash with a method of the same accessor name. So I'll keep the public methods as they are. I'll add explicit, global::-qualified interface properties whose getters and setters just forward to them, which keeps one code path and no duplicated state. A test should set Contents and ObjectId through the interface, then read them back both through the interface and through get_Contents/get_ObjectId. It should confirm the same array reference and id come back.